The export test for the cadastral certificate list only checks that the page redirects to an .xls file. It never looks inside that file, so an export with the wrong rows would still pass. The test should confirm that the spreadsheet holds the certificates listed on the page and no others, and it should not leave the file behind.

Right now ExportingSendsTheSpreadsheet submits the page with the E'EXCELEXPORT'. event and then runs Assert.Matches on the "Object moved to" redirect, checking only that the link looks like ExportWWPredioCedulaCatastralVallelix-<digits>.xls. Any file with that name passes, including an empty one or one built from the wrong query. To check the content I capture the file name with a regex group and read it from TestRoot.Path. I assert Assert.True(m.Success, html) first, so a failure prints the page. After reading the file I delete it, because each run writes a new numbered file and those would pile up.

For content, I check that "Rosa Canul" and "Juan Pech" are present and that "Ana Poot" is absent. That assumes the fixture data lists the first two and excludes the third, which I still need to confirm against the seed data. Reading the file as text also assumes it is text-like rather than binary. I rename the test to say that it checks the listed certificates.